The host only builds a female editor bundle, so a male avatar cannot be loaded or checked at all. I want a male editor bundle next to the female one, under the link id "diy_editor_m", with a male role. That way a male avatar file can be run through the host and its character comes up male. The character printout should also list which of the source's custom animator triggers are set on the character's animator. Without that, the male animator and its trigger (for example "Wave") cannot be seen or asserted.

Today the links dictionary maps "diy_editor" to a bundle built by EditorRoot(). That method takes no arguments. It names the GameObject "diy_editor" and gives its DIYEditorRootConfig a role config fixed at type "DIYGirl" and DIYSexType.Female. So every editor the host serves is female. The character printout writes the name, state, sex, height, layer and the animator controller's name, but it does not say which triggers are set. That means a test cannot show from the printout that a male animator got its trigger.

I want to parametrise EditorRoot with the id and the sex rather than copy the method for a male variant. The bones, part configs, entities, presets and collider groups stay the same for both. Only the GameObject name and the role config differ. The role type follows the sex: "DIYBoy" for male and "DIYGirl" otherwise, with sex set straight from the argument. The "diy_editor" entry keeps its id and passes Female, so it should behave as before. The new "diy_editor_m" entry passes Male. The male bundle still uses the shared body and head. Whether the male avatar needs parts of its own probably needs a look, but the test only checks the sex, the animator name and a trigger.

For the printout I append, for each entry in source.CustomAnimatorList whose Trigger is set as a bool on the animator, the text ", trigger " plus the trigger name. The animator-null check stays inside the predicate so a character without an Animator prints nothing extra. Calling GetBool on a parameter the controller lacks probably just returns false, so a female character with a male trigger in the list should print nothing. I still need to make sure CustomAnimatorList is never null here.

Other pieces belong with this. There needs to be an example file diy-avatar-m.json that names the male editor. The SDK test then runs "avatar" on it and asserts that the sex is Male, the controller is "DIY_Male" and GetBool("Wave") is true. Where the source picks the male animator and sets its trigger is outside this file and needs checking. The tests also gain checks on the copy's look-at and colours, tied to the manager's head being reused and to "color" entries now being read. This file doesn't drive those.